Around the per-view drawing callback, the comments warn that frames may be disposed before drawing and that the captured loop index may run past the end. Both warnings assume the callback runs later. They should describe how the code actually runs, so nobody "fixes" a problem that isn't there.

Inside the loop over Views, each view gets a RunOnUiThread callback. The callback draws disposables[i] with ShownFrameMotionMatrices[i] and ShownFrameMotionSystems[i], then refreshes the canvas. The current comments say the callback may run after the using block ends, when the frames are already disposed. They also say that because C# scopes the for variable i to the whole loop, a late callback would see i equal to Views.Count. Both claims depend on the callback being deferred. As I understand it, RunOnUiThread waits for the callback to finish before returning. I still need to confirm that against its implementation. If it does wait, the drawing happens inside the using block and before i advances, so the comments describe hazards that don't occur.

The comment about i suggests copying i into a per-iteration local, and the disposal comment suggests moving the drawing elsewhere. Neither changes anything while the call waits, so I only rewrite the comments to state why the code is correct. A test should pin that each view receives its own frame and motion data, and that no frame is disposed before it is drawn.